When Hector tries to start a new quest and the player hasn't yet seen any non-boss monsters that qualify, the game throws an error. This happens because it picks a random entry from an empty collection. In that situation Hector should simply not start a quest and carry on normally, instead of breaking the interaction early in the game.

Right now Hector loops over the monster data and collects every bestiary entry that is seen and not a boss into monsterDiscovered. It then indexes that list with Random.Range(0, monsterDiscovered.Count). When nothing qualifies, Count is 0, the index is 0, and the list lookup throws. The existing comment even admits that the random pick throws on an empty list. The cause is plain: the pick assumes at least one candidate. The same comment mentions excluding IMPOSSIBLE rarity, but the condition I can see only checks seen and isBoss, so that probably needs a separate look.

The fix is to guard the pick and all of the tracking assignments with a Count > 0 check. That way questStarted, questEnemy and the count fields stay untouched when there are no candidates. I'd rather skip the quest than fall back to some default enemy, because a default could point Hector at a monster the player has never met. The code after the block, which always flags Hector as seen, still runs. A test should cover an empty bestiary, or one with only bosses, and check that there is no exception and questStarted stays false. It should also check that with one eligible monster the quest targets that monster.